The folder tree sorts the desktop's children by name, so the computer does not come first the way Explorer shows it. The desktop should keep the shell's own order, like the computer already does. Sorting the contents of ordinary folders by name also misbehaves whenever one item should come before another, and that needs fixing.

When the tree fills a node, it gathers the child PIDLs from the enumerator and sorts them with the folder's CompareIDs. The only folder it leaves alone is MyComputerItem. The desktop root is therefore sorted too, which breaks the shell's order. I can spot the root because its PIDL has no items, so I skip sorting whenever CShItem.PidlCount(parentItem.PIDL) is zero, and I keep the MyComputerItem check. I could compare against the desktop's path instead, but the PIDL count is a plainer test for the root. I'll update the comment to say both keep the shell's order.

The comparer is also wrong. CompareIDs puts a signed short in the low 16 bits of its result. Masking with &HFFFF gives 0 to 65535, so a "less than" result comes through as something like 65535, and CShort probably throws an overflow on it. I reinterpret the low two bytes as an Int16 using BitConverter, so negative results keep their sign. Tests should check that the desktop's children stay in enumeration order, that the computer's children stay in enumeration order, and that ordinary folders sort by name in both directions without an exception.